The Minnesota state screens carry an "IXTEVEL" name prefix that breaks the naming convention. The help dialog reads the state code from positions 5 and 6 of the control name and gets "EL" instead of "MN". The tax-summary history entry also uses the old name. Screen names, including the summary screen name recorded for back navigation, should follow the state-prefix convention so help and navigation work correctly.

Right now the help handler builds a table of tool-tip names and opens frmHelpShow with Name.Substring(5, 2). With a control named like "IXTEVELPropTaxM1CRPSumm", that substring is "EL", not "MN", so the help lookup uses the wrong state code. The comment even claims it yields "MN", which is false for the current prefix. With the prefix "OLTSTMN", the same positions give "MN". I would rather fix the names than change the Substring call or pass "MN" literally, because the other screens rely on the same state-prefix convention.

The dispose path has the same issue. When BraneNo.gblnVerifySTCalBlockEvent is set, it inserts "IXTEVELTaxSummary" into session history before calling cmdJALVOTIXBack_Click. That key has to become "OLTSTMNTaxSummary" in every MN screen, and it should match the actual name of the tax summary control, which still needs a look. Each designer's this.Name must be renamed too, including this file's, and that also needs checking. Tests should confirm that help receives "MN" and that back navigation after verification lands on the summary screen.